Several test classes each carry their own copy of the commands that load a level from the garage, and of the "is this object active" check, under different names and shapes. Each class should share one definition, so the tests read alike and drift no further apart.

This test class keeps a private static Level(int, params string[]) that builds the garage-to-level command array. LibraryTests and MediaTests hard-code a level-0 array instead. LevelTests has a void Level that calls Start itself, plus its own Shown. Another test class calls the same check On. The GameTest base also duplicates the object lookup that Host does privately in Named. I'm moving the array-returning Level into GameTest as a protected static. I'm keeping the form that returns string[] rather than the one that calls Start, because it works both with Start(...) and with appended commands. Shown goes on the base too. Obj delegates to Host.Named, which becomes public.

In this file the change is just deleting the local Level. The existing calls should resolve to the inherited one with the same signature. One behaviour difference: Obj used First() and now throws ArgumentException with the object name instead of InvalidOperationException. That only matters if a test expects the old exception type, which probably none does. Every converted call site keeps the same commands. The existing tests passing unchanged is the check here.